A few spots in MainController are hard to read for no good reason. The stage-index calculation uses a variable called ascii with a redundant int cast. A freshly spawned pin lands in a variable named obj3. The tube-route lookup reads three static fields through a run of reused FieldInfo and object temporaries. I'd like these tidied so the intent is obvious at a glance, and any import that is no longer needed dropped. Behaviour must not change: same stage index, same pin insertion, same tube, mirror and lane values, and the same failures on bad input.

Today the stage setup subtracts 65 from the first character of currentStage after an explicit int cast and stores the result in ascii, which it then uses to index stageKeyOpenScores. The cast does nothing because char already widens to int, and the name describes how the number was computed rather than what it is. I'll call it stageIndex. Nothing else changes, so an out-of-range stage name still throws, as the comment above it says. The pin placement code keeps a new pin in obj3 before inserting it at the front of myPins. Renaming that to pin is purely cosmetic.

The tube lookup is the larger part. It resolves targetCourceClass with Type.GetType, then reads courceIndex, mirror and leftCenterRight one by one, each time reassigning a shared FieldInfo info and a System.Object obj before casting. I'll collapse each read into one expression: GetField, then GetValue(null), then the cast. I'm keeping the reflection approach because the class name is built at runtime and the existing comment says the route classes expose these as static fields. Replacing that with a lookup table would touch other files. The failure modes stay the same. A missing class still leaves type null and throws on the first GetField. A missing field gives a null FieldInfo and throws on GetValue. A wrong field type still fails at the cast. One thing does change: field resolution moves out of separate statements and into the argument to Tube.getTube, but the order of evaluation stays courceIndex, then mirror, then leftCenterRight.

With FieldInfo no longer named anywhere, the System.Reflection import can go, because Type comes from System. I should still check that nothing else in this file relies on that namespace before deleting it. A test, if one is added, should check that a known route produces the same tubePoints, mirror and tubeFirstPoint as before, and that stage 'A' maps to the first entry of stageKeyOpenScores.